When a Features object is cloned with different geometry (distances, S matrix, positions or handedness), the clone still shares the original's symmetry, achirality and floor caches. Results computed for one layout then leak into the other and give wrong symmetry answers. Clones with changed geometry should start with fresh caches. Derived codes should also be consistent with the new data.

Today `With` builds a new Features by copying every property and passing `SymCache`, `AchiralCache` and `FloorCache` by reference. The doc comment says this sharing is deliberate, so an entry filled through one instance is seen by the other. That holds only while the geometry is identical. Once a caller passes `d`, `s`, `p` or `hand`, the clone describes a different layout, yet it reads cached candidate symmetries and achirality flags keyed only by `(bool, bool, bool)`. The key carries nothing about the layout, so stale entries come back silently. Anything the clone writes also pollutes the parent.

I share the caches only when none of `d`, `s`, `p` or `hand` is supplied, and otherwise give each cache a new empty dictionary. I don't touch `w`, `h`, `a`, `fy` or `isVirtual`, which I take not to feed those caches. I'll confirm that against the code that fills them. Adding layout data to the cache key would also work, but it is heavier and keeps memory growing across clones. I also chain `.WithCodes()` on the result so derived codes match the clone. I still need to check that `WithCodes` returns the instance and is idempotent when nothing changed. A test should clone with a new `d`, fill `SymCache` on the clone, and assert the original's cache stays empty. It should also check that a clone changing only `w` still shares the caches.